Nell's standard job offer text always quotes a two-day completion window, even when the job tuning says otherwise. If the deadline is retuned, the player is told the wrong number of days. The offer wording should state whatever deadline the job rules actually enforce.

In Chapter3PresentationPlanner, the open-offer branch picks between an emergency-supply message and the generic Chapter3NellCopy.OfferText. That generic call passes a hard-coded 2 as the day count. The emergency branch already reads its numbers from Chapter3JobTuning (BricksForReward), so tuning is where balance values belong. The literal means dialogue and rules can drift apart without anyone noticing. I'll pass Chapter3JobTuning.CompletionDeadlineDays instead. That constant is probably already what the job logic uses for the deadline, but I need to confirm it exists with that name and type and is an integer day count that OfferText accepts.

I'm not adding another constant in the presentation layer, because that would just create a second source of truth. The emergency-supply text doesn't take a day count here, so it stays as it is. A test should build a board with a normal open offer and assert that the rendered text contains the tuned deadline value rather than a fixed "2".